The MouseWheel handlers on the numeric spinners in the video output form assume that the event arguments are always a HandledMouseEventArgs. If a wheel event ever arrives as a plain MouseEventArgs, the cast throws inside the event handler while the form is still loading or sending, and the application can crash. This matters for the brightness, contrast and switching-speed spinners. When the argument can be marked handled, the wheel should still be blocked until LoadFlag reaches 2. In every other case the handler should quietly do nothing instead of raising an exception.

Each of these handlers (numBri4, numConR2 to R4, numConB2 to B4, numConG2 to G4, numSwitchingSpeed1) currently consists of one line. If LoadFlag is not 2, it casts e to HandledMouseEventArgs with CType and sets Handled to True. That stops the NumericUpDown from stepping its value while data is loading or a send is in progress, and so stops a send from being triggered. The comments say the same thing: when the flag is not 2, the mouse is not allowed to act.

The weak point is the cast. The handler signature takes MouseEventArgs, and only the runtime type of the object makes the CType succeed. WinForms normally passes a HandledMouseEventArgs for wheel messages. Anything that raises MouseWheel differently will make CType throw an InvalidCastException, for example a derived control, a test harness, or code that calls OnMouseWheel with a plain MouseEventArgs. It throws exactly in the not-ready state, which is when the form is busy, and an unhandled exception from a UI event handler is a poor outcome there.

My fix is to guard the cast with a type check on the same line: LoadFlag <> 2 AndAlso TypeOf e Is HandledMouseEventArgs. AndAlso short-circuits, so the type test only runs when blocking is wanted, and the cast only runs once the type is known. I also considered a TryCast into a local variable followed by a null check. That works too, but it turns every one-liner into several lines. These handlers are deliberately uniform across many forms, so the inline TypeOf keeps the shape recognisable and easy to search for. A shared helper would also be reasonable, but I would rather not restructure a dozen near-identical handlers for a one-condition fix.

On edge cases: when e is not a HandledMouseEventArgs, the wheel can no longer be suppressed through this handler. The handler then does nothing, and the value might step during loading. I cannot prevent that here, because a plain MouseEventArgs has no Handled property. It still beats throwing. I should check whether the Validating and ValueChanged handlers already ignore changes when LoadFlag is not 2; that would be a second line of defence. When LoadFlag is 2 the behaviour does not change, because the whole condition is false just as before.

The same pattern appears elsewhere and needs the same treatment so the behaviour stays consistent. That includes the numLipSync1 handler in frmAudioOutput, numCount5 in frmVideoInput, and the numRotaryEncoder and filter handlers in frmParallelSettings. Those frmParallelSettings handlers follow the statement with ": Exit Sub". In a single-line If, that Exit Sub sits in the Then clause, and it is the last statement of the handler anyway, so it makes no difference. Other parts of frmVideoOutput also need it: the switching-speed 2/2A/3/4 handlers, NumPosH1/NumPosV1, and the mask handlers, which compare against LoadF.done instead of 2. I will keep each file's existing comparison and namespace qualification, adding only the type check.

A test should raise MouseWheel on one of these spinners with a HandledMouseEventArgs while LoadFlag is not 2 and confirm Handled becomes True. It should raise the same event with a plain MouseEventArgs in the same state and confirm that no exception escapes. It should also check that with LoadFlag equal to 2 the HandledMouseEventArgs is left with Handled False.